When morning arrives in a match, nothing visual marks the transition: the news is announced as text, but no peer shows a sunrise. Every client and the host should start the dawn effect on the morning news, so night visibly gives way to day.

NewsRpc runs on clients and host. It builds the text and colour and fires Announced and NewsAnnounced. For News.Upgraded it also fires Purchased with the buyer. The morning news reaches every peer through this same call, but nothing starts the sunrise, so DawnBurnFx never gets a signal. I could have each listener react to NewsAnnounced. But the sunrise should start exactly where the RPC lands on each peer, no matter who subscribes. So I add one branch next to the Upgraded one that calls DawnBurnFx.BeginSunrise() when news is News.Morning, and I update the summary comment to mention it.

A test should run a solo night match and check that Sunrise01 starts at zero. After ServerBeginMorning and a short tick it should be above 0.9. It should be back at zero once the sunrise's duration has passed, which the test bounds at 2.2 seconds of extra run time.